The CradleRocking minigame's debug raycasts, one in the touch path and one in the mouse path, store their hit in a variable named hit200. The name says nothing and reads like a leftover number. Give it a name that shows it is a catch-all hit used only to log the collider's name, so the input code is easier to read.

In both input branches, the device path under the not-UNITY_EDITOR guard on touch Began and the mouse path on GetMouseButtonDown(0), I first cast a ray from minigameCamera's Camera out to 100 units with no layer mask. I then Debug.LogError the name of whatever collider it hits. The out variable is called hit200. The number in that name matches nothing here, since the distance is 100f, so it misleads anyone reading the code. The variable just records whatever the unmasked ray struck, so I'll rename it anyHit in both places.

Each declaration lives in its own scope, so the two renames can't clash with each other. The real ray built right after, in the mouse branch, keeps its own variable. Nothing else changes: same distance, same mask-less cast, same logging. A test only needs to confirm that clicks and touches still log the collider name and that the minigame's behaviour is unchanged. Other files are getting similar cleanups at the same time, but this file needs only the rename.